SocialService is built with the splash and kept across scenes, alongside the other kept services. Its score handler has to read the score ScoreManager has just counted, and ScoreManager lives in Gameplay. SocialService should therefore live in Gameplay and run after ScoreManager, so achievements unlock at the right scores and the final score is reported correctly. The splash is also no longer the first scene, because a Loading scene now loads it, and its description should say so.

Today SplashScene.Keep() adds SocialService to the kept object, between Stat/Sounds and AdService. It is created once and outlives every scene. Its handler for score events needs the value ScoreManager has just counted. ScoreManager is created in the Gameplay scene, so the splash copy has no defined order against it, and it probably reads a stale score. The fix I prefer is to drop SocialService from the splash and add it in GameplayScene right after ScoreManager, so its handler is registered later and runs second. The other approach, keeping it persistent and reordering the handlers some other way, fights the setup. I also fix the header comment: the splash is now loaded by the Loading scene, and SocialService is no longer listed among the kept services.

Tests should check three things. Achievements must unlock exactly at their score thresholds, and the final score must be reported once. Sign-in should still happen silently at launch even though SocialService now starts in Gameplay. A launch after LogOut should stay signed out until a screen signs in again.